The printer listing routine works, but its local names mislead anyone reading it. The counters for usable and unusable printers are called iDefault and iNotDefault, though they count valid and invalid printers rather than default ones. The loop variable has an unclear, prefixed name. The Attributes value is passed through two scratch variables, one of them called iLength, which has nothing to do with a length. I want the names to say what the values mean, with no change to the listing, the counts or the message text. The reason is so the default-printer check and the validity counts stop being confused with each other.

Right now the routine clears ListView1 and queries Win32_Printer. For each ManagementObject it reads Name and DriverName. If either name fails ValidatePrinterName, it increments iNotDefault and appends "(N)". Otherwise it increments iDefault and appends "(Y)". In both branches it reads Attributes into the uint m_uint32Wrk, converts that to int in iLength, and tests flag 4 to set bDefault. At the end it builds sMsg from iDefault and iNotDefault as "valid printers found" and "invalid printers found".

The naming is the problem. iDefault and iNotDefault count validity, yet the same loop also works out a separate "default printer" state through bDefault. A reader can easily think the counters tally default printers. The loop variable m_ManagementObject_Loopobject looks like a field but is a local. iLength is misleading, and m_uint32Wrk only exists to feed one conversion. The comment also says "Bit 4", but the mask is the value 4, which is bit 2. Calling it "the flag 4" is more accurate.

I'll rename the counters to iValid and iInvalid, the loop variable to objPrinter, and the attribute holder to iAttributes. I'll drop m_uint32Wrk and nest the conversion as Convert.ToInt32(Convert.ToUInt32(...)). I considered folding the duplicated attribute-check block from both branches into one place, since the code clearly invites it. That would reorder work relative to the counter increments and the string building, and this change should stay a pure rename. So I leave the structure alone.

The nested conversion has to keep the same failure behaviour. An unconvertible Attributes value still throws inside Convert.ToUInt32. A value above int.MaxValue still throws inside Convert.ToInt32. Both land in the existing catch, which leaves bDefault false. The existing comment about ToInt32 throwing still holds. The non-short-circuit | in the validation stays, so both names are still checked. objPrinter.Dispose() replaces the old dispose call one for one. Every reference to the old names lives in this method, so no other file needs to change. Still, I should search the project once to confirm none of these names leaked elsewhere.

A test should pin down that behaviour is identical after the rename. With a mix of printers, say three passing validation and two failing, sMsg should read "3 valid printers found, " followed by two CRLFs and "2 invalid printers found". The list entries should keep their "(Y)" and "(N)" suffixes, with the driver name in parentheses. A printer whose Attributes includes 4 should still set bDefault, and a printer with missing or out-of-range Attributes should leave it false without breaking the loop. The no-printer path should still return false and leave sMsg as the caller passed it.